The object class no longer builds against the renamed JSON and scene APIs. Other classes now call the readable names on JsonObj (AddString, AddInt, AddBool, GetBool), on Scene (m_uid, GetSceneObj) and on the sheet and router types, but the object's save, load and scene-bound sprite load and free paths still use the old names. Separately, scene hit testing needs two per-object settings. One limits clicks to sub-object regions. The other accepts clicks anywhere in the bounding rectangle without the frame's mask or mesh test. Objects cannot carry either setting today.

Right now the object's save method, `__45`, writes "uid" (string), "icon" and "sub" (ints) and "killed" (bool) using `json.__317`, `__318` and `__320`. Its load method, `__47`, reads "killed" back with `json.__336` and reads "icon" and "sub" with `GetInt`. It never reads "uid", as the existing comment says. The loader and the unloader decide which sprites belong to a scene by comparing `_491[a]._733` against `scene._0`. The unloader also calls `nextScene.__237(this)` to ask whether the next scene still holds this object. Scene now exposes `m_uid` and `GetSceneObj`, and the other callers (Player, Scenario, Scene itself) already use `AddString`/`AddInt`/`AddBool`/`GetBool`/`AddArray`. So these references have to move to the new names or the file stops compiling.

The renames are one to one, and I keep every key string and every value exactly as it is. That way saves written before the change still load. The type of each old call is clear from its value: `_0` is a string, `_489` and `m_sub` are ints, `_496` is a bool. Player makes the same mappings. The scene-bound sprite logic does not change. On load, only SCN-group sprites whose `_733` equals the scene's uid are loaded in one branch, and NONE-group or matching SCN-group sprites in the other. The early-free path still fires only when the object is not killed, `nextScene` is non-null, and `GetSceneObj` returns non-null.

For hit testing I add two public bools to the object rather than deriving the behaviour from the sprites. The scene's hit test is the only consumer. The first means only sub-object regions take clicks. The second means the bounding rectangle takes clicks without the frame's mask or mesh test. Both default to false, so existing objects keep their current hit behaviour until something sets them. Whatever sets them, probably the object's asset loader, and `Scene.HitTestSceneObj` itself still need a look. Neither setting is written to or read from the JSON.

A round-trip test should save an object and load it back, checking that "icon", "sub" and "killed" come back unchanged under the same keys. Another test should leave a scene whose successor still contains the object and confirm that only sprites bound to the leaving scene's `m_uid` are freed.